The command driver's "wait S" advances the simulation with its own frame loop, which hardcodes 60 steps per second and its own quit check. Waiting for a span of time should be owned by the engine itself, so every caller advances time and stops on quit consistently.

Right now the "wait" case parses the argument as a float with the invariant culture, multiplies by 60, rounds with Mathf.RoundToInt, and calls Engine.Step() that many times, checking Engine.Quit before each step. That bakes the 60-per-second rate and the quit handling into the command parser, where any other code that needs to wait for a time span would have to copy it and could drift. I want the case to hand the seconds straight to Engine.Run and let the engine do the stepping. Engine.Run needs a look: it has to exist with a seconds parameter, or be added, alongside the other changes.

Inside Engine.Run I need to keep what the loop does today: the same rounding of seconds to frames, and stopping as soon as Engine.Quit is set rather than finishing the count. Zero or negative values should step nothing. The float.Parse with CultureInfo.InvariantCulture stays in the case, so a bad argument still throws as before. A test should check that "wait 1" advances the same number of frames as the old loop, that "wait 0" advances none, and that setting quit mid-wait stops stepping early.